Two grids in the new FRE (document type 8, version 3) misbehave when the user edits rows. In "Capital Social", after one saved row is deleted, editing a remaining row and saving is refused with "Capital social já cadastrado" (issue 79 item 2). In "Aumentos de Capital", clicking a saved line, changing it and pressing the grid's Salvar makes the line appear twice (item 4). Users cannot correct their filings, or they end up with duplicates. Both edits should update the existing record, raise no error, and keep it as a single line after the form is reopened.

The two faults differ, but I want both pinned by end-to-end tests beside the other grid tests in this file. Each test drives the real screens through the MDI menu, saves, reopens the form, and reads the stored data back through the managers. The Capital Social case fits the shared `GradeTests.PrimeiraExcluidaEOutraEditada` flow, so I only supply the quadro filter, the grid and Salvar names, a filler for each line, the edit, and a reader that returns type code and value from `CapitalSocialGerenciador`. The Aumento de Capital screen has its own grid control with `btnIncluir` and `btnSalvar` inside it, so I write that test out by hand.

In Capital Social, the form keeps the id of the record being edited in `_numeroCapitalSocial`, and the grid's Salvar edits that record. The row-selected handler sets this field. Excluir forwards no selection, though. After a delete the form calls `CarregarCapitalSocial(linhaSelecionada)` but never refreshes the cached id. The next Salvar then probably works from the deleted record's id rather than the loaded row's, and it ends with the duplicate-capital refusal. The fix is to set `_numeroCapitalSocial` from `_capitalSocialBindingList[linhaSelecionada]` right after the reload, in the same way the row-selected handler does. It must be guarded by a non-empty list, because deleting the last row leaves nothing to point at.

The scenario has to trigger that path exactly. I save Emitido 100000 and Subscrito 80000. Subscrito gets the later date, so it is listed first and is the row deleted. Then I click Emitido, change its value to 110000 and save. The expected result is one grid line, a single stored capital "1 110000", and no error dialog. That gives "1|1 110000|".

In Aumento de Capital, the screen seems to tell a new line from a stored one by the record state. In the state enum, `Editar` is an alias of `SemAlteracao`. The Negocios layer marks stored rows it reads back as `Editar`, while the screen treats `SemAlteracao` (`Nenhuma`) as a new line. Because the two share one value, an edited stored row looks new, and the grid's Salvar appends it again. I could patch the screen to track stored rows some other way. But the enum alias is the real reason the two cases cannot be told apart, so I move `Editar` under `Alteracao` and add a comment saying why. That change reaches every user of `Editar` in the project. I still need to check that none of them depend on it equalling `SemAlteracao`, for example code that skips rows marked `Editar` when persisting, or compares them to `Nenhuma`.

The Aumento test adds a full line with all text fields and both combos set. It saves with the grid's Salvar and then the screen's `bttSalvar`, so the row comes back as a stored one. Next it clicks the row, sets Preço de emissão to 2,50, and presses the grid's Salvar. The row count is captured at this point, because that is where the duplicate showed up. Then it saves the screen, asserts that no error dialogs appeared, and reopens the form. The expected result "1|1|1000 2,50" means one line after the grid's Salvar, one line on reopening, and one stored increase with 1000 total shares at 2,50.

Both tests run inside the domain harness, so state does not leak between them. They filter on `CodigoTipoDocumento == 8` and `NumeroVersaoGrupoQuadroCampo == 3` so they hit the new FRE and not older versions.